In Practice setup, once the human player has picked a fighter and is ready, their panel should show the ready prompts, such as "SUBMIT: START". A player who is waiting can then see how to go on to the stage select. The Practice test should check for that prompt.

The Practice test already checks that the AI seat shows GANGSTER at NORMAL difficulty. It then checks that stage select and gameplay follow. It never checks what the human's own panel says once their pick is ready. Other setup behaviour in this area is changing too: a pointer click can pick a tile on the second seat, and ready labels now appear per seat. So I want the Practice flow to pin down that Player1's Instructions1 reads "SUBMIT: START" on the setup screen. That way a change to how ready prompts are chosen can't quietly leave the human seat with pick-mode text.

I am asserting on the dumped screen text and not on internal state, because that is how the other host-run tests check the UI. The check runs on the first screen capture, where Player2 already shows GANGSTER. The exact instruction label name and its text probably depend on the panel logic elsewhere, and that still needs a look.